The compact full/supplementary health calculator no longer builds against the current enum definitions. Members it refers to, such as the care daily-allowance tariffs PTF_1 to PTF_3, the Vorsorge tariff type, the yearly payment mode and the "years" value unit, now go by other names, and sibling calculators have the same problem. The calculator should compile again and behave exactly as before: same tariffs set or cleared, yearly wish premium, age stored in years. Until then the business layer cannot be built or shipped.

Right now the calculator's value-change handler maps UI control names to tariff operations. "VORSCheckBox" picks KV_TARIFE.VORSORGE. The PTF checkbox adds PTF_1, PTF_2 and PTF_3 when they are missing. The three "PflegeTagegeldPTFWert" cases set or clear one PTF tariff each. The total-premium case creates a Wunschbeitrag entry with BT_ST_Zahlungsweise.jaehrlich. The age case writes a BT_VersicherungssummeOderLeistung in BT_ST_Werteinheit.Jahr and then recomputes all three daily rates. Every one of these member names is now out of date.

The cause is outside this file. KV_TARIFE and the BT_ST_* code lists now use different member names, and the old ones are gone. The new naming isn't even consistent between lists. The PTF tariffs lose their underscore, while several BT_ST_* members gain a numeric suffix: yearly payment becomes Jaehrlich_1, the year unit becomes Jahre_62. Other callers already reflect this. Jaehrlich_00 and plain Jaehrlich both become Jaehrlich_1, zahlweise_12 becomes Monatlich_8, Gruppe becomes Gruppe_1, and keine_Anwartschaft becomes KeineAnwartschaft_0. So I only need to point each reference at the member that means the same thing. I am not going to add aliases or wrapper constants. Those would keep the old names alive, hide the mapping, and leave the code out of step with the rest of the business layer.

For each one I pick the member by meaning, not by similar spelling. jaehrlich is the yearly mode, so it becomes Jaehrlich_1, the same target the other files use for Jaehrlich_00 and Jaehrlich. The comment on the age value says the unit is years, so Jahr becomes Jahre_62. VORSORGE becomes Vorsorge. The currency member here is already EUR, so it stays as it is. I will also look for any other Zahlungsweise member whose new name is less obvious.

The edge case that worries me is ToString(). In the three PflegeTagegeldPTFWert cases, when the value is null or 0, the key passed to GetTechnischeDatenSchluesselTarifGewuenscht is built from KV_TARIFE.PTF_1.ToString(), PTF_2.ToString() or PTF_3.ToString() respectively. After the rename that string changes from "PTF_1" to "PTF1", so the key changes too. If technical-data keys are stored with a case, or read back by other code using the old spelling, a stored "not wanted" flag could be missed. I need to check how those keys are read elsewhere and whether old stored keys need migrating. The PTF checkbox path uses the literal "PTF", so that key does not change. The same applies to KeineAnwartschaft_0.ToString() being passed to FuelleBipro, which probably needs a quick check of what it parses. I should also confirm that the underlying numeric values did not move, in case anything persists enums as integers.

Beyond this file, every other reference to the renamed members across the project has to be updated in the same pass, or the solution still won't build. Sibling calculators, the Auslandsreise customer calculator and the health base classes are all affected. I will rely on the compiler to find the remaining sites, but string comparisons against enum names won't show up that way, so I will search for the old names as text too.

A test should pin down behaviour, not names. Checking the PTF box on an empty product should leave all three PTF tariffs present. Setting a PTF value to 0 should clear that tariff and write false under the key built from the tariff's name. The total-premium case should create exactly one Wunschbeitrag entry, with yearly payment and a Betrag of 0. The age case should store one entry in years and recompute the three daily rates. The age-bounds case should recompute them when the stored age is outside the minimum and maximum.